The startup console report of the host program only says whether GameManager is running after the splash ends. It does not say whether the Lua script manager came up. When Lua fails to start, the output gives no sign of it. The report should cover both managers.

After the splash hides and generator.DisibleSlider() runs, the program looks up GameManager through AppFacade.Instance.GetManager and prints whether it is non-null. It then runs 30 frames and dumps Host.Logs. It never checks the Lua side. The Lua tests are being reworked to cover Voice playback, wrap errors and button clicks driving Lua. A run of this program is the end-to-end counterpart of those tests, so it should also show whether LuaScriptMgr is registered.

The smallest fix is to add the LuaScriptMgr check to the existing "managers started" line, with the same GetManager lookup by string name. A separate line would split the report for no gain. The lookup key has to match the name LuaScriptMgr is registered under, which I still need to confirm. Anything that reads this output should now expect "LuaScriptMgr = True" after the GameManager value.